The column settings class in QuickTableControls lacks a few names that older table rendering code still uses. That code sets right alignment, the check-box column, cell content alignment, and the up/down value text colours, and it cannot compile against this class. These settings should be reachable under those names, each mapping onto the existing column properties.

The column class already has the real properties: Alignment (of type AccountSelection.ColumnAlignment), IsCheckBox, CellAlignment, ValueUpForeColor and ValueDownForeColor. It also already exposes a pass-through that forwards to ForeColor. Several callers expect other names. The older aggressor balance panel sets a boolean for right alignment. The older rendering marks its check box column with a boolean. The option chain centres its strikes with a DataGridViewContentAlignment. The time and sales rows set the up and down text colours next to the matching back colours. I will add thin pass-through properties in the same style as the ForeColor one rather than renaming the real properties, so that current callers keep working.

One case needs care. The right-alignment boolean folds the enum into two states. Setting it to false gives Left, and reading it is true only when Alignment is exactly Right. Any other alignment reads as false, and setting false drops it back to Left. The other properties forward one to one. A test should pin down the round trip for each property, including that setting the boolean to false after Right leaves Left. The callers in the other panels probably still need a look.